Across the code base, several places call ToString() on values that are already strings before comparing or assigning them. Examples are command-line arguments, the type option, and XML node text. This is redundant noise that hides intent. Those comparisons and assignments should read plainly, with behaviour unchanged.

In this argument-parsing code, every flag check calls args[i].ToString() before comparing it to "-t", "-f" or "-c". Later, type.ToString() is compared to "invoice" and "note" to choose methodName. Each of these is already a string, so the call only returns the same value and makes the reader wonder whether some other type is involved. I plan to compare the strings directly with ==. The same cleanup probably belongs wherever this pattern appears. The related spots I know of are the strBoleta comparison, int.Parse on InnerText, and the lookup in TIPOS_DOCUMENTOS_IDENTIDAD["RUC"], which presumably yields a string already. I should confirm that before dropping the call there.

One thing does change. If type stays null, for example because no "-t" was passed, the old type.ToString() throws a NullReferenceException. A direct == comparison returns false instead, so methodName stays null. I need to check what happens further down when methodName is null. The existing problems stay as they are: a trailing flag still reads past the end of args, and int.Parse still throws on non-numeric text. Tests should confirm that "-t invoice" and "-t note" still pick the same method names, and should capture how a missing type now behaves.